A public constant in the UDDI support code for the uddi-org:types key value "categorization" has a misspelled name. Anyone who references it has to type the typo, and it reads badly next to the other, correctly spelled type constants. Its name should be spelled correctly.

In the namespace com.quavanex.catjwsinfra.uddi, the public const String holding the types key value "categorization" is named UDDI_TYPES_KEYVALUE_CATEGORYIZATION, with a stray "Y". Its siblings, UDDI_TYPES_KEYVALUE_UNCHECKED and UDDI_TYPES_KEYVALUE_WSDLSPEC, are spelled cleanly. I am fixing the spelling of the identifier only. The string value "categorization" stays exactly as it is, so whatever is sent to or matched against a UDDI registry does not change.

Renaming a public constant breaks any code that still uses the old name. I could keep the misspelled name as an obsolete alias, but a clean rename is simpler. The catch is that every reference in the solution has to move to the new name in the same change, and I still need to search for uses of the old name. Since the value is unchanged, no runtime behaviour changes and no new test is needed. A successful build with no leftover references to the old name is the real check.